The access-denied returns in the Bearer and Negotiate verificators no longer bind cleanly to the intended `OperationResult.AccessDenied` overload after related changes elsewhere. Denied results should still carry the same `VerificationException`, with its type and localized message, so callers keep seeing why access was refused.

In `BearerVerificator`, the inactive-token and inaccessible-shared-resource paths build a `VerificationException` and pass it straight to `OperationResult.AccessDenied`. `NegotiateVerificator` does the same for an invalid ticket and for a failure to get user data. Each exception carries a `VerificationExceptionType` and a localized message. The cause is probably that `AccessDenied` now has more than one overload a `VerificationException` argument could match. The call is then either ambiguous or binds to an overload other than the one taking an `Exception`, and I still need to confirm which.

I'll cast each argument to `Exception` at the call site so the `Exception` overload is chosen explicitly. That is less invasive than renaming or reshaping the `OperationResult` API. The exception object, its type and its message stay exactly as they are. Other `AccessDenied` callers across the project probably need the same check. Tests should assert that each denied path returns a result holding a `VerificationException` with the expected type (for example `NotActiveJwtToken` and `KerberosTicketNotValid`) and the localized text.